A module's configuration has no setting for how often the connection to the device is tested. The wanted period is in milliseconds, defaults to 2000, and can differ per module. A configuration filtered by firmware version must keep the same period. The note about version filtering should also be corrected: filtering no longer loses data, and a later filter by another version brings the hidden values back.

Today the entity exposes RefreshPeriod as a read-only wrapper over InternalRefreshPeriod. Its version-filtering method builds a new instance by copying the data type and measure dictionaries, the refresh period and the module info. It then assigns firmware versions, communications and the firmware parameter, and runs the alarm-logic and module-number parameters through FilterParameter. I am adding a millisecond period for the connection test with a default of 2000. It has to be copied in that object initializer next to InternalRefreshPeriod. If it is not, every filtered configuration would quietly fall back to the default, whatever the module's own value is. I am making it a plain settable property, not the Internal-plus-read-only pair that RefreshPeriod uses, because whatever loads the configuration has to assign it. The loader that reads it, and the code that schedules connection tests, probably still need their own changes.

The comment above the parameter filtering says filtering changes this instance's objects in place. That reads as a warning that the source gets damaged. The reworked enum type now only records the version and narrows the captions it shows, while keeping every value. The union type passes the filter on to its fields. So the shared objects are still shared, but filtering again by another version restores them, and the comment should say that. A test should check two things. First, a non-default period survives filtering. Second, filtering by one version and then by another shows the enum captions for the second version again.